The audio encoder class has nothing that actually opens an encoder. Callers such as the file writer, which wants to encode a recording's audio track to the chosen format at its sample rate and channel count, have no way to get a ready-to-use encoder. What's wanted is a way to construct the encoder from its parameters (format, sample rate, channels, bit rate, whether the container needs global headers). It should accept interleaved float samples and handle whatever sample layout the codec requires. It should fail with a clear error when FFmpeg or the codec is missing, and leave nothing allocated on failure.

The class already has the fields it needs: the parameters, codec context, frame, packet, resampler, the frame size, and a pts flag. It also exposes Params, Context and FrameSize. What it lacks is the piece that fills those fields in. The file writer's Open builds an AudioEncoderParams from the spec's audio (format, rate, channels, bit rate, and a globalHeader flag taken from the muxer's AVFMT_GLOBALHEADER) and expects to construct an encoder directly from it. So I'm adding a constructor that takes AudioEncoderParams.

First it calls FfmpegRuntime.EnsureLoaded and throws FfmpegException with the runtime's error if that fails. It then finds the encoder by name through CodecName(p.Format) and throws if the codec is absent. Codecs disagree on sample format: AAC wants planar float, and PCM variants want something else. So I take the codec's first listed sample_fmt and fall back to FLTP when the list is null. Callers will always supply interleaved float. A swr context converts FLT at the same rate and default channel layout into the codec's format and layout, which means no caller ever deals with planar data. The context gets a 1/SampleRate time base and the global header flag when requested, and then avcodec_open2 runs.

frame_size is zero for codecs that take variable frames, such as PCM. In that case I use 1024 so every format is fed in uniform chunks. The frame is allocated once with the context's format, rate, copied layout and _frameSize samples, and gets its buffer up front. Everything after the context allocation is in a try block. On any failure, including a bad channel count that makes swr_alloc_set_opts2 or swr_init fail, it calls Dispose and rethrows. That relies on Dispose tolerating null pointers and a half-built object, and I still need to check that it does.

A test should open AAC and a PCM format. For AAC it should check that FrameSize equals the codec's frame_size. For PCM it should check that FrameSize comes out as 1024. It should also confirm that requesting a missing codec throws without leaking, and that a stereo 48 kHz encoder round-trips through the encode path into the writer's stream parameters.